The routine that assigns a list item to its group in the card and deck lists is hard to read and maintain. Its local variables have meaningless names like temptx, tempcount and hstf, a loop copies each group into a second variable through a cast that does nothing, and each branch finds the first space in the group header twice. I want this code tidied so its intent is plain from the names alone. Grouping by type, set, fraction, moon and gang must behave exactly as it does now, including where cards without a gang end up.

The method picks a grouping criterion depending on whether the list view is cardList or deckList, then walks lv.Groups and compares one subitem of the item with the header text before the first space. Type uses subitem 2, set uses 8, fraction uses 0, moon uses 4 and gang uses 6. For gang, a flag records whether any group matched, and if none did the item goes to lv.Groups[4], which the comment calls "Ohne Gang". Every branch repeats the same steps: copy the loop variable lgh into lg with a cast, store IndexOf(" ") in tempcount, then call IndexOf(" ") a second time inside Substring.

Nothing here is broken. The problem is that the names get in the way. tempcount is not a count but the position of the space. temptx is the key a group is matched on. hstf only says whether a gang group was found. The cast from ListViewGroup to ListViewGroup does nothing, because the foreach already types its variable. The second IndexOf call is wasted work and also makes the reader check that it returns the same value as the first.

I will keep this a pure rename-and-simplify job. The foreach variable becomes lg directly, and the outer declaration of lg goes away. tempcount becomes spaceIndex and is passed to Substring instead of calling IndexOf again. temptx becomes groupKey and hstf becomes gangFound. An obvious alternative is to pull the repeated header-key logic into a helper, or to collapse the five branches into a lookup from criterion to subitem index. That would be tidier, but it changes the method's structure and adds a new member. I want this step small enough that checking it means confirming the names line up, so I am leaving that consolidation for later.

The edge cases must come out exactly the same. If a header has no space, the whole header is the key. If a header starts with a space, spaceIndex is 0 and the key is an empty string, just as before. The loops still have no break, so when several groups match, the last one wins as it does today. The gang fallback still uses lv.Groups[4] unchanged, so it keeps depending on the group order the comment describes. I will keep that comment and the explanation of header matching. The groupCriterium assignments from vkGroupCriteriumCards and vkGroupCriteriumDeck stay untouched.

All the renamed variables are local to this method, so probably nothing outside it needs to change. I will still check that no later code in the same method refers to lg, temptx, tempcount or hstf after the branches. Removing the outer lg declaration would break such a use at compile time rather than silently. The compiler will also catch any missed rename inside the branches.

A test should build a list view with groups whose headers include a space (for example a key followed by a description), groups without a space, and one header with a count suffix. It should then check that each criterion places items in the same group as the current code. For gang, it should cover an item whose subitem 6 matches a group and an item that matches none, and confirm the second lands in the fifth group. A case where two headers share the same key would confirm that last-match-wins is kept.